Switching free camera mode on or off should leave the camera pivot ("CenterCam" or "camera") with no rotation at all. Today the reset writes an all-zero quaternion, which is not a valid rotation, so the view after toggling may be wrong or unpredictable.

When `but` is true, the toggle handler sets `CenterCam`'s rotation to `new Quaternion(0, 0, 0, 0)`. When it is false, it does the same to `camera`. After that it reparents `Main Camera` under that pivot, and in the false branch `Directional Light` under `Main Camera`. A quaternion with w = 0 and a zero vector part is not the identity and has no length, so it is not a valid rotation. Whatever the engine does with it, the pivot is not reliably "unrotated". The intent is clearly "no rotation", so I use `Quaternion.identity` in both branches. I am not hand-writing (0, 0, 0, 1), because the named constant says what is meant.

The same zero-quaternion reset exists in `FromCub_In_Alg`, where it resets `camera` before the algorithm starts. It needs the identical fix, or the two entry points would behave differently. A test should toggle free camera mode both ways and assert that the relevant pivot's rotation equals identity afterwards.